The lookup service caches ballot measure info types, election types and similar reference data. It does not cache the ballot measure note types (Pro, Con, Neutral). Callers need those note types through the lookups, both as an ordered list and keyed by id, so they stop querying the database for this small static table.

The loader in LookupService branches on the requested LookupType. Each branch reads one reference table with AsNoTracking, maps it through AutoMapper into a cached field, and returns early when a single type was requested. A null type means every branch runs. The note type table, BallotMeasureNoteTypeNs, has no branch, so nothing in lookups exposes it. I'll add a branch next to the info types one, following the same shape: order by BallotMeasureNoteTypeK, map into a model array, assign the result to _ballotMeasureNoteTypes, and return early when a type was given. This needs a new LookupType member, the public list, a dictionary accessor keyed by id, and a CreateMap from BallotMeasureNoteTypeN to BallotMeasureNoteTypeModel in the mapping profile. Without that map, the Map call throws.

I'm ordering by the key instead of a Seq column, and I still need to check whether the table has one. The test should pin down the order by the key: Con, Pro, Neutral. It should check that a lookup by the Pro enum value returns "Pro". It should also confirm that LoadAll still runs cleanly afterwards and that other lookups keep working, such as the default profile image URL.